Every place that loads Templates.dll finds it by gluing a backslash and the file name onto the running assembly's folder. That path only works with Windows separators. In DocAddHelper (ExportQuery and the column-filling routine) and in the other form modules that render XSL templates, the path to Templates.dll should be built in a platform-neutral way. The goal is that template loading does not depend on a hard-coded directory separator.

Right now ExportQuery and the routine that clears dt and rebuilds its rows each create a ResourceManager for "Templates.templates". The assembly is loaded with Assembly.LoadFile, using Path.GetDirectoryName of the executing assembly's Location with @"\Templates.dll" appended. The same expression, written as @"\..." in some places and "\\..." in others, appears in each module that looks up a template by its name plus ".xsl". The literal backslash bakes in a Windows path separator.

I'll use System.IO.Path.Combine with the directory and "Templates.dll" in every one of these call sites. That way the framework picks the separator and I don't have to worry about a trailing separator. The resource base name, the keys like "CZ415A_def.xsl", and the surrounding error handling stay as they are. I could pull the whole expression into a shared helper, since it repeats across many modules, but for now I only want to swap the path construction in place. I still need to check the files not covered here for the same pattern. A test should confirm that both DocAddHelper methods still load CZ415A_def.xsl from Templates.dll next to the assembly.